In the start-button handler, the local variable holding the screenshot taken before log collection begins is named `startScreenBeforEnd`. The name is misspelled and suggests the image is taken before the end, not at start. It should carry a clear, accurate name so readers aren't misled.

In btnStart_Click I capture the screen with ScreenCapture.Capture() before the debug monitor is created. I save it as startScreen.png under Path.TempSaveDirectoryPath, then dispose the bitmap. The local holding it is called startScreenBeforEnd. That name has a typo and implies an "end" moment that has nothing to do with this capture. The comments around it say plainly that this is the start screen, taken before the monitor starts. So the name contradicts the code it sits in.

I'm renaming the local to startScreen. That matches the file name it saves to and the intent in the comments. It's a purely local rename across its three uses: the capture, the Save call, and Dispose. Nothing outside the method can reference it, so no other code needs to change and behaviour stays identical. The save path, format and disposal order are untouched, so there is nothing new for a test to pin down beyond the existing capture-and-save behaviour.